When a PLC controller reconnects, for example on a forced reconnect, the S7 client it replaces is left connected and is never closed. That leaks sockets and holds connection slots on the PLC. A replaced client should be disconnected once the new one takes over.

Right now the connect routine builds a new S7Client and, on success, simply reassigns Client. The comment says the previous client stays assigned only when the attempt fails. On success the old instance is dropped without being disconnected. It keeps its TCP connection open until something else tears it down, and PLCs allow only a few connections, so a forced reconnect can exhaust them. The fix is to call Disconnect on the old client right before the new one is assigned, and only in the success path. A failed attempt still leaves the previous client assigned and untouched. I use the null-conditional because there is no client before the first connect. I'll also update the comment.

The test should capture the client that EnsureConnectedAsync passes to the init callback. It then forces a reconnect with force: true and asserts that the captured client is no longer Connected. The existing write and disconnect/reconnect checks stay as they are.